When the link starts with more than one host configured and a second host was chosen last time, startup does not log in correctly with that host. The first login attempt uses the wrong host's user. The company list and the saved login for that host also come out wrong. A restart should log in with the chosen host's saved user from the first call, show its single company with the dropdown disabled, and keep that host's username saved.

At present the load routine first calls read_talrevo_QB_settings(True, True, False), then get_company_id. Only after that does it check parsedData("HOSTS").Count, set isMultiHost, fill the host dropdown through common.fillMultiHostDropdown and toggle cb_hosts against lbl_talrevo_host_address. So while the settings are read and the first login happens, isMultiHost and the host dropdown probably still hold stale or default state. The saved host index does not yet apply, and the first call likely goes out with the first host's credentials. That can also overwrite the USERNAMES entry for the selected host. The fix is to run the multi-host detection and dropdown setup before the settings read, right after the startup log lines. I'd rather move this block than patch the settings reader to guess at hosts itself.

The single-host branch still sets the label text to parsedData("HOSTS")("0") and is unchanged apart from running earlier. Because isMultiHost is only ever set True in this code, a restart in tests has to reset it to False in the harness before raising QBMain_Load. The test should restart with host 1 selected and check three things: the username is "single", cb_talrevo_company is disabled, and iniLoad("USERNAMES", "1") still returns "single".